On a spline level that has no waypoints, a player or AI using the path-following component breaks: the lazy lane set-up runs and then the curve search goes on without any lane. Such levels should work, with the method giving back its input unchanged when there is no lane.

Today the method does lazy set-up when pointsEntreWaypoints is null and _playerExtras.number is above 0. It picks a lane, builds targets, and indexes targets[currentWaypoint] to seed splinePosition and oldSplinePosition. With an empty _niveau.waypoints, that set-up probably produces nothing to index, so it fails there. And if the number is still 0, the set-up is skipped, but the code after it (tpari, tNouv and the search) still runs against a null pointsEntreWaypoints.

I'll extend the set-up condition to require _niveau.waypoints.Length > 0. Right after the set-up block I'll add a guard that returns ti unchanged whenever pointsEntreWaypoints is still null. That one guard covers both cases, the missing waypoints and the unknown player number, so callers keep their parameter. I still need to check that callers handle an unchanged ti sensibly. A test should pin down two things: a level with an empty waypoints array returns the input ti, and set-up still happens once waypoints exist.